The product-group update compare never reports success, so a client with changed content is never updated. Version rows also hash the wrong file, because the file name is taken from the wrong column. Both must be fixed so versions are compared correctly and new files are downloaded.

GetUpdateClientDaten is a VB Function that never assigns its return value on the normal path. It therefore always returns the default False. That did not matter while nobody checked the result. The new comparison routine, though, treats False as "nothing to compare" and answers "NO". I'll set the result to True at the very end. Any early exits for real failures still fall through to False. I need to check that every failure path leaves before that point and does not reach the final line.

In the version-table loop, strFile is filled from DateiLink. The comment itself says the article tables use ArtikelDatei. For versions, the matching column is probably DateiDatei, the actual file name. DateiLink probably holds a link, so the local hash is taken from a file that does not exist. I'll read DateiDatei and keep the DBNull guard, so a missing name still leaves strFile empty. I also need to check that the query feeding this reader actually selects DateiDatei.

A test should pin down two things. First, a normal read returns True. Second, a version row with a known DateiDatei gets the hash of that file.